When a report with several controllers is exported to Excel, the blocks overlap by one column. The last value column of each controller is overwritten by the first column of the next one, so data is lost. The printed report is also one column too narrow, so its last column is clipped. Each controller's block should hold all of its columns without collisions, and the print page width should fit the full set of columns. Exported reports need to be complete and readable.

A controller's report block is built from nine template entries. The two control entries, temperature and humidity, each take two columns: setting and actual. The other seven take one column each. That makes 4 + 7 = 11 columns. Yet the export code moves `datum` forward by only 10 after each controller. The layout comment also puts the seven single items in datum+4..datum+9, which is only six columns. So the seventh single item lands in the column where the next controller's block starts, and the next controller overwrites it. `GetPrintPageWidth` has the same miscount. Its doc says a value column is 50 units and each control item takes 100 for setting plus actual. That gives 200 + 7×50 = 550, but it returns 500.

The simplest fix is to correct the constants: advance `datum` by 11, return 550, and fix the comments that say 10 columns and datum+9. I'm keeping the current design and not deriving the width from the template count. The layout code uses fixed offsets in several places, so a computed value would not remove the hard-coded pairs anyway. One thing I still need to check is that `ExcelPrintData` really writes the last single item at datum+10. If it writes at datum+9, the block is not 11 columns and only the count would change.

The rule that `datum` stays unchanged on an exception still holds. A failed controller's columns are reused by the next one.

A test should export two controllers and check three things. The first controller's last column must keep its value. The second block must start at datum+11. The print width must equal the sum of all column widths.